The data grids across our desktop screens show text in whatever font the grid inherits, not in Microsoft YaHei (微软雅黑) like the rest of the interface. Chinese column headers and cell values look inconsistent and sometimes cramped. Headers and cells in these grids should render in 微软雅黑 at 9pt, matching the other grids being updated alongside. The list boxes whose rows look too tight for that font also need their row height fixed.

In this designer file, dtGrid's two styles set only layout and colours. dataGridViewCellStyle1, the ColumnHeadersDefaultCellStyle, sets Alignment, BackColor and ForeColor. dataGridViewCellStyle2, the row cell style built after the column list, also sets a selection back colour. Neither sets a Font, so both fall back to the font the grid inherits. That is why the grid does not match the 微软雅黑 look. I'll give each style an explicit 微软雅黑 at 9F, Regular, in points, with GdiCharSet 134, the GB2312 charset, in the same form the designer emits. That keeps the file editable in the designer.

Setting the font on the whole form or grid would be broader and could change other controls' sizing, so I'm scoping it to these two styles. The same two lines go into the sibling grid forms so every grid matches. In the list boxes (lstQun, lstChannels), ItemHeight goes from 12 to 16, probably so rows fit the taller glyphs. I'm not sure what font those list boxes use, so I'll check them. Column widths and row heights in this grid may need a look too, since the new font is probably taller than the inherited one. Any runtime code that changes these styles' Font also needs checking. A test should confirm that both the header and the cell default style report Microsoft YaHei, 9pt, charset 134, and that alignment and colours are unchanged.